A completed task's history entry should be a frozen snapshot of the task at the moment it is archived. Changing the live task afterwards, such as its state, addresses or exception message, must not change what history shows. The task model should also be trimmed to concise records.

Today `AddTask_Hty` builds `Dt_Task_Hty(Task, OperateType)`. That type derives from `Dt_Task` and passes the task to the record copy constructor, so history already gets its own copy. I am reshaping the model: `Dt_Task` becomes a positional record that still has settable `TaskState`, `CurrentAddress`, `NextAddress` and `ExceptionMessage`, and `Dt_Task_Hty` wraps a `Dt_Task` plus the operate type instead of inheriting from it. If the service passed `Task` straight in, the history entry would share the live object, and later edits would leak into the archive. So I pass `Task with { }`. It is a shallow copy, but every member is a string, an int or a `DateTime`, so that is enough. `CreateDate` is get-only with an initializer, and the record copy keeps the original value instead of taking a new `DateTime.Now`.

The namespace usings go away, which probably relies on global usings being added elsewhere; that still needs a look. The file also switches to a file-scoped namespace.

A test should add a history entry and then change the original's `TaskState` and `CurrentAddress`. It should assert that the stored `Task` keeps the old values, is not the same reference, keeps the same `CreateDate`, and records `OperateType`.